After each rewarded video closes, the runner loads the next video and subscribes to the shared video instance's reward and close events again. The handlers then pile up and fire several times per ad. Closed interstitials are also never freed. Each handler should fire once per ad, and spent interstitials should be released.

The video request takes RewardBasedVideoAd.Instance, which is a shared singleton, and adds VideoHandelReward and VideoAdClosed to its events. Since this request runs again after every close, each round adds another copy of each handler. A second video would then reward the player twice and trigger the close logic twice. The fix that fits here is to remove both handlers just before adding them. In C#, removing a delegate that is not subscribed does nothing, so the first request is unaffected. It is simpler than tracking a "subscribed" flag or moving the subscription into Start, since that would need care over when videoView is first set. InterstitialHandelClosed creates a fresh interstitial through RequestInterstitial but drops the old one. I will call interstitial.Destroy() first, before that field is replaced.

A test should play a rewarded video, let the close trigger a new load, and then read the OnAdClosed invocation list by reflection. It should assert that exactly one entry has the runner as its target.